The concentric/eccentric graph line control no longer builds. It still uses the old direction names NEITHER, UP, DOWN and DONT_KNOW. The shared Direction type now uses NotSetYet, Concentric, Eccentric, Static and Bidirectional, and the other graph parts, such as the max and peak-RFD highlights, already use those names. I want this control to speak the same direction language so the graph mode compiles again. Its behaviour must not change: the same sub-segment splits, the same colour per direction, and the same "no direction yet" starting state when a line is reset or first set up.

ConcentricEccentricGraphLine tracks a _currentDirection that starts at NEITHER. InitialDirection also defaults to NEITHER through its PropertyMetadata. When UseSecondaryColor is on, ShouldBeInNewSubSegment starts a new sub-segment once a direction is known and an incoming point's direction differs from it. The colour switch maps UP to StrokeColor and DOWN to SecondaryStrokeColor. NEITHER, DONT_KNOW and anything else get the default colour. UpdateSegmentProperties scans a sub-segment's points for the first direction that is not NEITHER. When a point moves the current direction from unset to set, the segment's properties are refreshed.

The problem is only the vocabulary. The Direction enum now holds NotSetYet, Concentric, Eccentric, Static and Bidirectional, plus Unknown as an alias of NotSetYet. None of the old members exist, so this file is the one still holding onto them. One fix would be to add the old names back as enum aliases, the way Unknown points at NotSetYet. I would rather not do that. It would leave two vocabularies for one concept, and the highlight controls have just been moved onto the new names. So I rename in place. NEITHER becomes NotSetYet everywhere: the field initialiser, the dependency property default, the reset, the sub-segment scan, the unset-to-set check, and the initial SetupNextSegment and SetupNextSubSegment calls. DONT_KNOW becomes Static in the colour switch.

The only real judgement is UP and DOWN. I keep StrokeColor on Eccentric and SecondaryStrokeColor on Concentric, so UP becomes Eccentric and DOWN becomes Concentric. That mapping still needs checking against how data points get their Direction set. If it is inverted, rep colours would swap on screen.

On edge cases, Unknown equals NotSetYet, so every check against NotSetYet also catches points tagged Unknown. That matches the old "neither" meaning. Static and Bidirectional fall through to the default colour, as DONT_KNOW and unlisted values did before. Unlike NotSetYet, they count as a set direction for sub-segment splitting and for the unset-to-set refresh. So a change between Static and Concentric still opens a new sub-segment, just as a change involving DONT_KNOW did. Anything else that binds InitialDirection or fills TimeSpanDataPoint.Direction should probably be checked to confirm it uses the new names too.

A test should pin down three things. First, the colour for each direction: Eccentric gets the stroke colour, Concentric gets the secondary colour, and Static, Bidirectional and NotSetYet get the default. Second, that a run of NotSetYet points followed by Concentric does not split, while Concentric followed by Eccentric does when UseSecondaryColor is on. Third, that after a reset the line again treats the direction as not set yet.